AirlinerParkingServices leaves a subscription on the flight dispatcher's services-initialized event when it is re-set up with another airliner or destroyed. The stale handler can then fire on a dead or reassigned component. The subscription should be released whenever the component stops serving that airliner.

Setup stores the new airliner in m_airliner. Inside the non-null branch it probably hooks SetupInitializedServices onto flightDispatcher.servicesHaveBeenInitialized. I need to confirm that in the lines that follow, since that hook is the reason for this work. Nothing ever unhooks it. If Setup runs again with another airliner, the previous dispatcher still holds a delegate to this component, and a later initialization on the old plane would spawn services for the wrong aircraft. OnDestroy only calls RemoveAllServices, so a destroyed component stays reachable from the dispatcher and can be invoked after Unity has torn it down.

The fix is to unsubscribe from the old airliner's dispatcher before m_airliner is overwritten, and again in OnDestroy before the services are removed. Both places need a null check on the airliner and on its flightDispatcher. C# tolerates removing a handler that was never added, so an unconditional unsubscribe is harmless even on a first Setup.

A test should cover three cases. After re-setup with a second airliner, raising the first dispatcher's event must not create services. Destroying the component and then raising the event must do nothing. Calling Setup twice with the same airliner must leave exactly one handler.